Each printer-model handler in GetData saves its supply readings (toner, drum, developer, waste toner) through a differently named helper, even though every one takes the same twelve arguments in the same order. In this handler the helper is called `dl`, which says nothing about what it does. Reading or changing the persistence path means checking several near-identical routines. I want every handler to save supply levels through one clearly named shared routine. The values and argument order each handler passes today must stay exactly as they are.

This handler pulls thirteen supply readings out of `Snmp_Result`: toner in cyan, magenta, yellow and black, drum in the same four colours, developer in the same four, and one waste toner. For each reading it appends a delimited row to `_detailLines` and then calls `dl` to store the value. Every call follows one pattern: `_deviceName`, `_deviceSerial`, `Date_info`, `Ip_prt_input`, `Probe_Ip`, `Printer_input`, a supply type from `_dh`, a colour from `_dh`, `Toner_Info`, a counter, `CStr(_dh.Spl_Serial_Doc)` and `Toner_Level_Value`. The other handlers do the same thing under other names: `RecordSupplyReading` in one, `EscreveDadosBD` in another, `InsertLogLine` in a third.

The cause is plain. Each handler grew its own copy or alias of one persistence routine, and the names show it: `dl` is cryptic, and `EscreveDadosBD` is in another language. Anyone following how a supply level reaches storage has to confirm, one handler at a time, that the helper really is the same routine with the same parameter order. One handler even carries a comment warning that the order must match `InsertLogLine`'s signature. That is the kind of thing that goes wrong quietly when there are several signatures to keep in step.

I will point every handler at a single routine, `SaveSupplyLevel`, keeping the existing twelve-argument shape and order. I could add a smaller routine that takes only what differs per reading, such as supply type, colour, supply serial, counter and level. But the meaning of positions four to six already differs between handlers. Here they are the input and probe addresses, while elsewhere they are a cost and a type, or hex and plain-text responses. Folding those together would change what lands in each column. A straight rename keeps behaviour identical and leaves any reshaping for later.

In this file all thirteen calls change and nothing else does. The date stays `Date_info`, not `Date_Sys`, and the detail-line construction stays as it is. The black toner, drum, developer and waste toner readings still pass `Serial_Ordem` where the other colours pass `Serial_Versao`. I keep those arguments exactly as they are, because this change is about naming, not about what is stored. The comment above the first call still mentions `dl` by name, so it probably needs updating to match.

Beyond this file, the other handlers need the same switch, and `SaveSupplyLevel` has to exist once, with parameter types that accept every caller's arguments. That needs a look, because callers pass counters and levels of different types. Some handlers pass `Page_Count` or `qtd_inst`, where this one passes strings. VB's implicit conversions may have been hiding differences between the old helpers. The old helpers need checking too. If each had a body that diverged, for example in whether it checks `WriteToDatabase`, I have to decide which behaviour the shared routine keeps rather than assume they were equivalent. Any remaining callers of the old names must be found before those helpers can go.

A test should drive this handler with a stubbed SNMP result and capture what reaches `SaveSupplyLevel`. It should assert thirteen calls in order, each with the expected supply type and colour pair and the expected level. The fourth through sixth arguments should be `Ip_prt_input`, `Probe_Ip` and `Printer_input`, and the date should be `Date_info`. A similar capture for each other handler would confirm that their arguments arrive in the same positions they did before.